The code still uses the old all-caps enum style for the theme type: `THEME`, with members like `THEME.EASTERNLERAD` and `THEME.LERAD`. The rest of the code is moving to PascalCase enums (`Theme.EasternLerad`, `Theme.Lerad`), so the field map menu needs to follow. Until it does, it either won't build against the renamed type or leaves two naming styles mixed in the UI code. Callers must be able to use `Theme` throughout. The field map's behaviour must not change: tier unlock checks, next/previous map buttons and map opening all stay as they are.

The field map menu keeps its current theme in `_currentTheme`, typed as `THEME`. `OpenMap` takes a `THEME` parameter. Two places ask `UserInfo.GetFirstSpotStateByTheme` with `THEME.EASTERNLERAD`. One decides whether the next-map button is shown even at the end zone. The other decides whether reaching `ENDZONENO` moves `_currentLevel` up a tier. Once the type and its members are renamed, each of these references is stale and has to point at `Theme` and `Theme.EasternLerad`.

This is purely a rename, so I won't touch the logic around these calls. The hard-coded EasternLerad check stays exactly as it is, whatever theme is currently open, and so does the `_currentLevel < 2` bound. Changing what the checks compare would be a different task. I also don't want to add a `using` alias or keep `THEME` alongside `Theme` as a transitional shim. Two names for one type is the inconsistency this work is meant to remove, and the compiler already flags every leftover use.

The risk with renaming enums in a Unity project is serialized data. `_currentTheme` is private and has no `[SerializeField]` here, so it is probably not saved in scenes or prefabs. Still, I need to confirm the underlying integer values of the renamed members haven't shifted, because spot data and server values are likely stored as numbers and cast into this type. Comments that still spell `EASTERNLERAD` in capitals can stay; they describe behaviour and don't affect the build. The same rename has to land in the other users of the theme type, such as the area level selector's `SetUp` default and `_selectTheme`, and the city page's `MyCity` fallback and `GetCityThemeBy` result. It also has to land in `UserInfo` and wherever the enum is defined.

A test should check that the behaviour stays the same. With the first EasternLerad spot of tier `_currentLevel + 1` unlocked, the next-map button appears, and at the end zone the level goes up. With that spot locked, neither happens at the end zone. Beyond that, the whole project compiling with no remaining `THEME` references is the main thing to verify.